The FWUpdater build emits compiler warnings from leftover cruft. There is an unused exception variable in a catch block, a redundant ToString on a string, a stray double semicolon, an unused StringBuilder, an unused ProcessStartInfo, and a dead reassignment of FilePath. The code should compile cleanly, with unchanged behaviour, so real warnings stand out.

In the install loop, strAppPath is already a string. Calling ToString on it inside the debug message does nothing, so I drop that call. The broad catch block binds an exception variable `e` that it never reads, which gives an unused-variable warning. Writing the clause as `catch (Exception)` keeps the same catch-all behaviour. It still marks the update as finished with an error, and u_result keeps its earlier value.

The same kind of cleanup applies in the other window file. I remove the doubled semicolon and the unused US_language StringBuilder. I also remove the ProcessStartInfo that the restart path builds but never passes to Process.Start, and I fix the comment that referred to it. The FilePath reassignment comes after inifile has already been built, and I think nothing later in that method reads FilePath, so removing it is probably safe. I still need to check the rest of the method and other uses of the field. None of this should change runtime behaviour, so an existing update run plus a warning-free build is the check.